Players who have switched off vibration in the game's settings still feel the phone buzz when their snake dies: on hitting something while not invincible, on the level-change collisions, on being hit by a battery bullet, and on obstacle or wall hits. The death feedback should respect the player's vibration preference and only vibrate when the setting is on.

In Snake, three game-over paths call DD.DDVibrator.Vibrate毫秒(50) unconditionally right before GameOverShow(). The first is the collision branch taken when GamePref.sInstance.mInvincibleState is false. The other two are the branches that hide the hit object's grandparent and call GameAI.ChangeLevel(). The same unconditional call sits in BatteryBullet's SnakeHead hit and in SnakeController's Obstacle/Wall handler. None of them consults the player's choice. GamePref.sInstance.mIsEarthquakeDong, the flag whose odd name is unclear to me but which appears to carry that on/off preference, is never read at these sites.

I'll guard each call with that flag, keeping it inline at every site rather than adding a wrapper around DDVibrator. That keeps the edit small and matches how the other files are being updated. GameOverShow() and the surrounding state changes must still run whatever the flag says, so only the vibrate call goes under the condition. Any other Vibrate毫秒 callers in the project probably need the same guard and still need a look. A test should verify two things: with the flag false, a lethal collision triggers game over without vibrating, and with it true, both happen.